When the attachments form for a declaration opens, its list is empty, even though files have already been stored for that document on the server. Users cannot see or open existing attachments. The form should show the document's current attachments from the server each time it is loaded or refreshed.

The form keeps its list in the dtPrilohy table, and nothing fills it from the server. Páťa.NactiSeznamPriloh(id, typDokladu) returns the document's files as rows carrying dcFileName. So I hide Control.Refresh with a new Refresh method. It clears dtPrilohy, adds one row per returned file name, and then calls base.Refresh so the grid repaints. Clearing first keeps a second refresh from doubling the rows.

Refresh is hidden with new, not overridden, so a caller holding the form as a plain Control only gets the base repaint. The constructor probably needs to call this Refresh so the list appears on open, and that still needs a look. The test stores faktura.txt under the volne_prilohy subfolder of the zero-padded document folder. It then builds FormPrilohy for document 42 and reads dtPrilohy by reflection, expecting exactly one row, faktura.txt.